The service client in the BelmeRa.TransactionsRef namespace raises its "Completed" events by calling the event field directly, on the UI dispatcher, once a call finishes. When a screen starts one of these calls without subscribing to its Completed event, the dispatched callback throws a NullReferenceException. That crash hides the real reply and can bring down the UI thread. Callers should be free to fire these operations and ignore the result. Every such call should finish quietly when nobody is listening, and subscribers should still get the same event arguments they get today.

Each operation in this client ends the same way. After the service reply is read and any exception is captured into `error`, the code posts a lambda through `Application.Current.Dispatcher.BeginInvoke`. That lambda invokes the matching event field, for example `GetInwardClientDetailsCompleted` or `SaveManualRecoCompleted`. It passes `this` and a freshly built `...CompletedEventArgs` that holds the results array, the error, a cancelled flag of false, and the caller's `userState`. Then it sets `error = null`. The invocation is a plain delegate call with no check for null. With zero subscribers the event field is null, so the call throws inside the dispatcher callback.

The cause is simply that C# field-like events are null until someone subscribes. In an async pattern like this, subscribing is optional: a save call such as `SaveBankAutoReco` may be used with no interest in the reply. Because the throw happens on the dispatcher, the stack trace points at the dispatcher rather than the caller. The exception also has nothing to do with the service result. Whatever landed in `error` is never delivered to anyone.

I am going to use the null-conditional `?.Invoke` at each raise site. I considered the older pattern of copying the event to a local and testing it, or a shared protected `OnXxxCompleted` helper. Both need more code at nine sites that are already repetitive, and neither adds anything here. `?.Invoke` reads the field once, so an unsubscribe racing between the check and the call cannot reintroduce the crash. It also keeps each site's shape, argument order and comments intact. That matters for `GetDataForManualBankReco`, whose results array carries `GetDataForManualBankReco`, `DrAmount`, `CrAmount` and `RecoAmount` in a fixed order that callers read by index. A side effect is that when there are no subscribers, the event args are no longer allocated, because `?.` short-circuits the argument evaluation. Nothing depends on that allocation, so this is fine.

The edge cases are mainly about what stays the same. With subscribers present, the same args object is built and delivered, with the same `error` and `userState`. `error = null` still runs after the raise whether or not a handler existed. The comment in the `GetCBAndJVSeriesDetails` site already notes that clearing it afterwards does not affect what handlers saw. One case remains for subscribers: an exception thrown from inside a handler still propagates on the dispatcher as before. This change is only about a missing subscriber.

The sites to cover are `GetCBAndJVSeriesDetailsCompleted`, `GetInwardClientDetailsCompleted`, `SaveInwardClientDetailsCompleted`, `GetListForBankRecoCompleted`, `GetDataForAutoBankRecoCompleted`, `SaveBankAutoRecoCompleted`, `GetListForManualBankRecoCompleted`, `GetDataForManualBankRecoCompleted` and `SaveManualRecoCompleted`. I should scan the rest of the file for any other direct raise of a `Completed` event and treat it the same way. No event declarations or args classes need to change.

A test should call one of these operations, for instance `SaveManualReco`, with no handler attached. It should let the dispatcher drain and assert that no exception is raised. A second test should attach a handler and check the received args. It should carry the expected result at index 0 and, for the manual reco data call, the three amounts at indexes 1 to 3. It should also carry the captured error, `Cancelled` as false, and the original `userState`. Running the same check with a faulting service would confirm that `Error` still reaches subscribers.